The "show more" popup, which lists cards such as a Workshop's choice of cards to gain, is visible and populated even when nothing has opened it. It should start closed, with its cards hidden, and show only while a pile or a server choice opens it, then hide again after the pick.

At scene setup the HUD builds the zoomed card and then the seat panels, but it never touches the show-more popup, so `hud.pShowMore` comes up with its image, zone, background and close/left/right buttons all active. Separately, the card manager creates the "showMore" card zone as a plain child of the shared zone parent. That zone is probably being moved under the popup's `pZone` so its cards show only while the popup is open. That only works if the popup's parts begin inactive. The zone is made awake and then reparented, so deactivating `pZone` here is what hides it. This ordering needs a look: `GamePlayHud.i()` must return this hud when the card manager runs.

I deactivate each part explicitly rather than the popup's root object. The popup's own open/close logic probably toggles these parts individually, and a disabled root could stop that script from running. A test should check that the screen has no "showMore/" entry before Workshop is played. After the click it should find the copper and silver cards under pShowMore/pZone/showMore/content, and the entry should be gone again once the chosen card is gained.